Services resolved as ILogger<T>, such as ProvisioningService and SettingsProcessService, write nowhere useful today. Their messages never reach the Serilog log files and sinks that the rest of the ZIU Entervo service writes to. That leaves gaps when diagnosing provisioning or settings processing. All log output should end up in the same configured log.

In ConfigureServices I build a Serilog logger from LogManager.GetLoggerConfigurationWithSinks(appSettings), wrap it in a SerilogLoggerProvider, create one unnamed ILogger, and register that instance as a singleton. Separately, the same method calls services.AddLogging() with no configuration. So the Microsoft logging factory behind ILogger<T> has no Serilog provider attached. Classes that take ILogger<T> get loggers whose output probably never reaches the configured sinks.

The fix is to keep the SerilogLoggerProvider in a local variable, create _logger from it as before, and pass that same provider to AddLogging through builder.AddProvider. Then typed loggers and the unnamed one share a single Serilog pipeline, and I don't build a second logger configuration with duplicate file sinks. The alternative, AddSerilog from the Serilog hosting extensions, would be another dependency and another path for wiring the logger. Reusing the provider is the smaller step. I'll add a short comment naming the ILogger<T> consumers. The tests already pass --DisableLogUpload=true and call Program.Configure, so a test could resolve ILogger<ProvisioningService> and check that a message lands in the LogPath folder.